The wrap layout puts children in the wrong places. In vertical orientation, columns break too early or too late whenever the layout region does not start at y = 0. In both orientations, a large item that wraps to a new row or column inflates the spacing of the line it left. Items should wrap exactly at the region's edge, and each row or column should be sized by its own items.

In the vertical branch, the wrap check compares yPos + childHeight against height. But yPos starts at y, so the bottom edge is really height + y. The horizontal branch already accounts for this with width + x, and there is even a comment saying so. I'll mirror that fix.

The bigger problem is ordering in both branches. maxItemHeight is updated with the current child (childWidth when vertical, childHeight when horizontal) before the wrap test. When the child then wraps, xPos or yPos is advanced by a maximum that already includes that child, and only then is maxItemHeight reset to 0. So the line it left gets measured by an item that isn't in it, and the new line starts its maximum at zero without counting its first item. Moving the Math.Max update after the wrap block fixes both effects, so the child always counts toward the line it is actually placed in.

Tests should cover a region offset from the origin, and a sequence where a wide or tall item forces a wrap. They should assert the exact positions of the following line and of the items after it.